This inbox page in TaraWeb.Main no longer builds against the reshaped BSInterface. Authorization, Configs, Participants, Reviews, SystemSettings and Workgroups are now referenced as types rather than namespaces, and the role-name constants the page relied on are no longer available the way it expects. The page must compile again and keep the same behaviour: the same owner and participant workgroup lists, the same templates-tab visibility, the same default to owner mode, and the same filtering of participant reviews. This matches the other pages that are moving to the new interface shape.

Today the page imports Selnomex.Tara.BSInterface.Authorization, Configs, Participants, Reviews, SystemSettings and Workgroups as namespaces. It passes RoleName.CreateReview, RoleName.DoReview, RoleName.Author, RoleName.Monitor and RoleName.WorkgroupAdmin into _bsMgr.ListWorkgroupsForSubject, HasRequiredPermission and HasParticipantRight. The interface layer has been reorganised so that those names are types. Another page casts _bsMgr to Selnomex.Tara.BSInterface.Authorization.Methods, which fits that picture. A plain namespace using of a type does not compile, so the imports have to become static usings. RoleName probably no longer resolves from here either, so every call that names it breaks.

The other pages in this change settle both questions the same way. Their imports become static usings of the same types. Their role and permission arguments become plain strings: "CREATEREVIEW" and "WORKGROUPADMIN" in HasRequiredPermission calls, next to the "Workgroup" object type literal. This page already passes "Workgroup" as a literal in its HasRequiredPermission call, so moving the role arguments to "CREATEREVIEW", "DOREVIEW", "AUTHOR", "MONITOR" and "WORKGROUPADMIN" keeps it in step with its neighbours.

One option is to reintroduce a local RoleName-like set of constants in the web project. I am not doing that. It would be a second source of truth for role names in the web layer, and the sibling pages have already gone to literals. Another option is to look for role constants somewhere among the new static imports. I have not confirmed that the new types expose any, and guessing at a name that happens to compile is worse than a literal whose value I can check.

That value is the real risk. Literals lose the compile-time check, so each string has to equal exactly what the old RoleName member produced, including case. If RoleName.DoReview yielded something other than "DOREVIEW", ListWorkgroupsForSubject would probably return an empty array and nobody would notice. Participant workgroups would quietly disappear, and the task-group filtering would keep the original array only when the filtered result is empty. I still need to confirm the old constant values and how the business layer compares role names before I trust these five strings. The templates tab check uses three separate lookups combined with ||. A mistyped role there would not break anything loudly; it would just hide the tab from some users.

Beyond the role calls, the static usings may pull members into scope that clash with names already used on this page. That would show up as an ambiguity when compiling and needs checking after the import switch. Other pages in this change also drop unused usings. I will leave this page's remaining imports (DTOs, Common, Code, DTOWrappers) as they are, because the page still uses WorkgroupDTO and StatusCodes. The further files not yet touched probably need the same treatment, and I should search the project for remaining RoleName and namespace-style BSInterface usings.

A test should pin down behaviour, not just the build. A user who holds only DOREVIEW in some workgroup should get a non-empty participant list. A user with CREATEREVIEW and no ownermode request parameter should default to owner mode. The templates tab should appear for an author, for a monitor and for a workgroup admin, and stay hidden for someone with none of those roles. In the participant loop, reviews that have not started and have a parent review should still be skipped. A participant with DOREVIEW rights on a review, or a user who can take control of it, should still have it collected.